When the paged form is opened a second time, the current page sometimes does not appear. Focus can stay on a control of a page from the previous opening instead of moving to the form. The current page should show on every opening, whatever holds focus.

Today OnLoad sets loaded before base.OnLoad. It calls OnGotFocus by hand only when the form itself reports Focused. Otherwise the first page depends on a later focus event reaching the form. On a reopening, focus can remain with a control on a page left over from the last opening. The form never gets focus, OnGotFocus never runs, and the current page is never activated. Adding more focus checks would still leave showing the page tied to focus. Instead, OnLoad should call ActivatePage(Pages.CurrentPage) every time after base.OnLoad. The comments on OnLoad and OnGotFocus also need to say this, since the first page no longer appears through a focus gain.

OnGotFocus still re-activates the current page on later focus gains, so a page may be activated twice in a row. ActivatePage is probably harmless when repeated, but I should check that. Alongside this, a checkbox's Editing setter now sets CheckState rather than Checked, because on Mono only CheckedChanged fires for Checked and the startup pages listen to CheckStateChanged. A test should open, close and reopen the form while focus stays on a page control, and check that the current page is shown each time.